Four text columns in the issuing service's data model are declared as optional strings in C#, yet the database rejects rows where they are null: the machine id on a credit block, the source on a credit ledger entry, and the entitlements JSON on both product tiers and tier templates. Code that leaves any of these unset fails on save instead of storing a null. These values are genuinely optional, so the schema should allow null for all four while keeping their current length caps. The entity model and the migration should agree on this.

Right now `CreditBlock.MachineId`, `CreditLedgerEntry.Source`, `ProductTier.EntitlementsJson` and `TierTemplate.EntitlementsJson` are all typed `string?`, but each also carries `[Required]`. EF Core lets the attribute win, so the model marks them non-nullable. The migration creates their columns with `nullable: false`: MachineId as `character varying(200)`, Source as `character varying(64)`, and both EntitlementsJson columns as `character varying(8000)`. The C# type says a value may be missing, while the schema says it never may. That mismatch is the root of the failure. Callers only find out when an insert with a null is rejected.

The fix is to drop `[Required]` from those four properties, keep `[MaxLength]`, and have the migration create the columns with `nullable: true`, leaving their types and lengths as they are. One option is to keep the columns non-null and have callers write empty strings. The comment on a nearby `CreditLedgerEntry` property already relies on that trick for another column. I'd rather not spread it: an empty string hides the difference between "no value" and "blank value". The nullable types already say what the code means.

The other choice is to leave this migration alone and add a new one that alters the four columns. That is the right path if any database has already applied this migration, because editing it will not touch existing schemas. I'm editing it in place on the assumption that it has not been applied anywhere that matters. Before I commit to that, I need to check where it has run. The model snapshot, and probably the migration's designer file, also need their IsRequired markings updated. Otherwise the next `migrations add` will produce a spurious diff. One more thing to look at: the entity `[MaxLength]` values for MachineId (64) and Source (32) don't match the 200 and 64 in the migration. Whether the model or the migration has the intended length needs settling separately.

A test should save each of the four entities with the field left null and read it back as null. It should also check that a value at each column's length cap is still accepted. A model-level assertion that EF reports these four properties as nullable would catch `[Required]` being reintroduced later.